The BlockMap class exposes its grid of block characters through a property spelled `mapArry`. The misspelling also appears in a local variable in `CreateBlock` and in a comment in `InitMap`. In the same area, a GameOver coroutine is named `CorPalyOut`. These typos make the code harder to read and search, and they are easy to repeat in new code. The wanted result is correct spelling throughout, for both the map array and the play-out coroutine, so that names say what they mean. Map loading, block placement and game-over behaviour must not change.

BlockMap keeps an internal auto-property `mapArry` of type `char[,]`, sized `SizeX` by `SizeY`. `InitMap(mapId)` fills it one character at a time from the `MapData.mapDataN` string that matches the id, and falls back to `mapData4` in the default case. `CreateBlock` calls `InitMap`, copies the property into a local of the same misspelled name, and switches on each cell to decide which block prefab to instantiate. Nothing is wrong with the behaviour. The problem is only the name, which reads as a typo of "array" and leaks into a local and a comment.

I want to fix the spelling everywhere it appears and touch nothing else. The property is `internal`, so other classes in the assembly may read or write `mapArry`. Before renaming, I'll search the project for every use and update each one in the same step, or the build breaks. I could leave the property alone and rename only the local, but that keeps the typo on the part other code actually depends on. Another option is a forwarding alias under the old name. That isn't worth it for an internal member I can update directly. I'll also rename the local in `CreateBlock` so it keeps shadowing the property under the matching name, and fix the `InitMap` comment so a search finds nothing stale.

The GameOver coroutine `CorPalyOut` gets the same treatment and becomes `CorPlayOut`. Coroutines in Unity are often started by passing their name as a string to `StartCoroutine`, and that string won't be caught by the compiler. I need to check how this one is started and update any string reference along with the method. An Invoke-style call or an animation event that names the method would break silently in the same way, so those need a look too.

No logic changes, so the tests only need to show that nothing shifted. The project should compile. Loading each map id, including one outside 0 to 4, should produce the same grid and the same block placement as before. Reaching game over should still start the play-out coroutine and set `GameManager.IsPlayOut` after the one-second wait.